Every configuration record that is marshalled to the panel hard-codes 20 as the length of its name field, and the SMS record does the same for its phone field. Matching the device layout depends on scattered magic numbers that can drift apart. Define these field lengths once and use them everywhere.

Right now ThisSms declares name and phone as ByValArray with SizeConst = 20, and its constructor allocates new byte[20] for each. The output, line, expander, user, partition, keypad and clock record classes repeat the same 20 for name. Each record has to match the panel's binary layout, so the SizeConst and the array allocation must agree. If the allocation is shorter than SizeConst, the marshaller is likely to throw or pad. Because the literal sits in two places per field and across many files, it is easy to edit one and miss the other.

I'll replace every one of these literals with Constants.CONFIG_NAME_SIZE, and use Constants.CONFIG_PHONE_SIZE for phone. I'm keeping name and phone as separate constants even though both are 20 today, because the phone length is a different device limit and could change on its own. The constants must be const for attribute use. Comments that still say "exactly 20" (in the keypad record) or "hold 20 bytes" (in the clock record) probably need rewording. A test should pin Marshal.SizeOf for each record so that it stays the same.